The view models for the device-control pages, such as the startup logo, the clock readback, auto splice and stand-alone play, each spell screen state and page status with their own names. One page checks for Online, another for OnLine, another for online. The empty-terminal status is TERMINAL_EMPTY in one place, NoController in another and EmptyTerminalData in a third. Every page should use one shared set of names for "terminal logged in" and for the common page statuses (normal, reading, unconnected, read timeout, read failed, no content, unsupported model, empty terminal list). That keeps the pages consistent and lets them compile against a single definition.

In the startup logo view model, `CommonViewStatusEnum` is used with an upper-snake style: `VIEW_NORMAL`, `SCREEN_UNLINKED`, `READ_BACK_TIMEOUT`, `READ_BACK_FAILED`, `NON_CONTENT`, `NOT_SUPPORT` and `TERMINAL_EMPTY`. Online status is checked against `ScreenStateEnum.Online`. The neighbouring view models take the same two enums but use other members for the same ideas. The clock page uses `Default`, `Unconnected`, `Error`, `Fail`, `NotSupport` and `Waiting`. Auto splice uses `NoController` and `ScreenStateEnum.OnLine`. Stand-alone play uses `EmptyTerminalData`, `Loading` and `ScreenStateEnum.online`. These are all the same statuses under different names, so the shared enums are moving to one vocabulary. I need to bring this file onto it so it keeps building and behaves as it does now.

The mapping I am using matches the other pages. "Online" becomes `ScreenStateEnum.LOGIN`. `VIEW_NORMAL` becomes `Normal`, and `SCREEN_UNLINKED` becomes `TerminalUnConnected`. `READ_BACK_TIMEOUT` becomes `ReadOvertime`, the same page as `DefaultPage_ReadOvertime`. `READ_BACK_FAILED` becomes `ReadFailed`, `NON_CONTENT` becomes `NoContent`, `NOT_SUPPORT` becomes `ModelUnSupport`, and `TERMINAL_EMPTY` becomes `EmptyTerminalList`. Each new name other than `Normal` and `NoContent`, whose cases build no placeholder page, lines up with the placeholder page its case already builds in `SwitchView`, so the mapping is easy to check.

I considered adding aliases or per-page conversion helpers so the old names keep working. I am not doing that. The point of the work is to get rid of the parallel vocabularies, and aliases would keep them alive. A plain rename at every use site leaves nothing ambiguous. It touches several places in this file: the constructor's empty check, the selection handler, the switch inside `SwitchView`, the apply handler, the timeout checks after a readback, the success and failure readback callbacks, and the two completion handlers that pick between `ReadOvertime` and `Normal` based on `_isBack`.

Behaviour must not change. A single online selection still starts FTP init and the config lookup. If `BootAnimation` is false it still shows the unsupported page and returns. A single offline screen still gets the unconnected page. With several screens selected, the unconnected page appears only when the online count is zero. An empty list still shows the empty-terminal page, and that remains the only status that hides `AllContent`. The readback-success path still switches to normal even when the error code is non-zero. All of that depends on the rename being one-to-one. If two old statuses collapsed into one new member, the switch would fail to compile or would quietly route to a different page.

Other things still need a look. The enum definitions have to gain the new members and drop the old ones. Any XAML bindings or converters that refer to the old member names by string need checking. I also need to check that `LOGIN` really means what `Online` meant here, and not some other connection stage. Any remaining pages still using the old names have to be migrated in the same change, or the build breaks.

A test should pin down the mapping from state to page. An empty selection should produce the empty-terminal page with `HasAllContent` false. One offline screen should give the unconnected page. One `LOGIN` screen with boot animation disabled should give the unsupported page. Several screens all offline should give unconnected, while several with at least one `LOGIN` should leave the view alone. A readback that never sets `_isBack` should end on the read-timeout page, and a failed read should end on the failed page.